On a wizard page, setting ShowIcon to false before the page is displayed has no effect. The icon still shows once the page appears. Hiding the icon should work at any point, before or after the page is shown, and ShowIconChanged should fire only on a real change.

The ShowIcon setter compares the incoming value with imgIcon.Visible. If they match, it returns early, so imgIcon.Visible is never assigned and ShowIconChanged is never raised. The trouble is that Control.Visible reads false whenever the control or one of its parents is not shown, even if the control's own visibility is still true. So before the page appears, setting false looks like "no change" and is dropped. When the page later shows, the icon keeps its default visibility and appears anyway.

The fix is to keep the intended state in a private field, _showIcon, defaulting to true. The setter compares against that field, stores the new value, sets imgIcon.Visible and raises the event. The getter should probably return the field as well, so the value reads back consistently while the page is hidden. I still need to check it. A test should create a page, set ShowIcon to false before showing it, show it, and assert that the icon is hidden and the event fired once. It should also assert that setting the same value again raises nothing.